When nothing is selected in the breakdown (内訳見積) selection tree, or the selected node is not a breakdown item, triggering the add-to-reference action crashes with a null reference. It should do nothing instead, so the screen stays usable and no error is thrown.

Right now the handler creates a placeholder VmTree<UdtReadUchiwakeTreeRet> and then immediately overwrites it with uchiwakeTree.SelectedValue cast with "as". When there is no selection, or the selection is some other type, the result is null. The next statement, the Any check against shitaMitumoriFileSearchInf.uchiwakeTree, reads uchiwakeTreeSelectedItem.Tree.UCHIWAKE_NO and throws. The existing comment even warns about this.

The simplest fix is to fold a null test into the existing exists flag. The code that follows already does nothing when exists is true ("既にある場合は何もしない"), so a null selection naturally takes the same no-op path. I don't need a separate early return. I'm not relying on the placeholder either, because it never survives the cast. I'll update the comment to say that nothing is added. The same null dereference shows up in a sibling view's duplicate check and in its selection-changed handler, where SelectTree.Tree is read without a guard, so both need the matching guard. There, a null selection should disable the add button. A test should cover no selection and a wrong-type selection: no exception, and nothing added to the reference list.